When a saved loan-to-credit calculation is reopened, the record's Id is lost. Loading the form by choosing the issue clears it. Re-saving or deleting the reloaded calculation then does not act on the stored record. The reopened calculation should keep its own Id.

In the load path, IsLoadData is set and the first row of the result is read. Id is assigned from row["Id"] first, and then CapitalId is set and SetCapital(CapitalId) is called. Choosing the issue resets the form, and that reset includes Id. So the value just read from the row is wiped before the rest of the fields are filled. Later operations on the reloaded calculation probably treat it as new or as having no Id.

I want to keep SetCapital's reset as it is. A fresh pick of an issue should still clear the form. Guarding the reset with IsLoadData is possible, but it risks leaving stale values in other fields. The simpler fix is to assign Id after SetCapital, and I'll note that ordering in a comment. The remaining fields (PaimentId, Name, CalculationDate and so on) are already read after SetCapital, so they are not affected by the reset.

A test should save a calculation, reload it, then save or delete it again. It should assert that the stored record is the one acted on and that no duplicate appears.